The line-property text shown in the property grid ignores the culture it is asked to use. Widths and lengths are formatted with the thread's current culture, while the list separator comes from the given culture. Under a different culture this can produce mixed output, such as a decimal comma next to a comma separator. The converter also says it can convert to LineProperty, but asking for that conversion fails. Numbers should follow the requested culture, and converting a LineProperty to LineProperty should return the value itself. The sibling converters need the same fixes.

The converter's CanConvertTo returns true when the destination is LineProperty. ConvertTo only handles string as a target, and everything else goes to base.ConvertTo. That includes a LineProperty destination, which the base TypeConverter probably does not support, so it likely throws. The converter advertises a conversion it cannot do. Any caller that trusts CanConvertTo, such as the grid or serialization code, probably fails when it acts on that answer.

For the string case, ConvertTo builds a description per LineTypes value. For Dash, DashSolid and DoubleDash it writes width and length with the unit, then LineDistanceRatio and LineColor. For Race and DoubleSolid it writes the width and LineColor. The mixed solid-and-dashed case takes the width and color from the solid line, and the length and ratio from the broken line in AdditionalOuterLine. Every numeric field goes through String.Format("{0:0.##}", ...) with no provider, so the decimal mark comes from the thread culture, not the Culture argument. The separator belongs to the caller's culture, so the two can disagree. With a comma list separator and an invariant decimal point, or the reverse, the description becomes ambiguous.

I have two options for the CanConvertTo mismatch. I could stop claiming LineProperty as a target, or I could make ConvertTo honour the claim. Removing the claim changes what the grid sees and could break something that relies on it, and it needs a look at callers first. Returning the value unchanged when the destination is LineProperty and the value is a LineProperty is the smallest correct behaviour, because no conversion is needed. I keep the string branch first. The identity case goes in an else-if, so any other destination, or a value of the wrong type, still reaches the base as it does today. A null value fails the type test and also goes to the base. The same pattern goes into the CenterLane, SplineVector, RoadStartParameter, Surface and Point converters, so the grid sees one consistent behaviour. The CenterLane, SplineVector, RoadStartParameter and Surface comments now describe the identity path, and the SplineVector and RoadStartParameter ones also describe the culture-based formatting.

For formatting, I pass Culture as the format provider to every String.Format call in each case. The "0.##" pattern stays, so rounding to at most two decimals and dropping trailing zeros do not change; only the decimal mark follows the given culture. If Culture is null here, passing null as the provider falls back to the current culture, which matches today's behaviour. The other converters do the same, and CenterLane uses ToString(Culture) on its doubles. The comment on CanConvertTo also needs updating so it no longer says ConvertTo handles only strings.

Each case reads the value through an as cast to a specific subclass. If a value's LineType does not match its runtime class, the cast yields null and the access throws. I leave that alone because it is outside this change. I also need to confirm I changed every numeric format call in all six cases, including both the width and length calls in the Dash, DashSolid, DoubleDash and mixed cases.

A test should set the thread culture to one that uses a decimal point, then convert with a culture that uses a decimal comma, such as German. A Dash line with width 0.125 and length 3.1 should then show "0,13" and "3,1" next to the unit, not the point forms. The reverse setup should also hold. Separately, ConvertTo with destination LineProperty should return the same instance that was passed in. Asking for an unrelated destination type should still go to the base converter as before.